When the app starts, the initial data load can run twice, because both the Start path and the view-creation path (when no membership URL is set) trigger a reload. Only one initial load should happen, whichever path runs first, so requests and work are not duplicated.

Today the view-creation path (the method with the `string.IsNullOrEmpty(MembershipUrl)` branch) calls `ConfigureCookies(null)` and then fires `ReloadDataAsync()` without awaiting it. `Start()` also awaits `ReloadDataAsync()` after `base.Start()`. The doc comment on `Start` even admits that a load may run twice. When both paths run, the data is fetched twice. The two fetches may overlap and finish in either order.

I'll add one private boolean field to this class that marks the initial load as claimed. Each path checks it, sets it, and only then starts the reload. The check and the set happen synchronously before any await, and both entry points probably run on the UI thread, so no lock is needed. That last point deserves a quick check. Later explicit reloads, such as after sign-in, must not be blocked by this flag. Cookie configuration still runs on the view path every time. I'll update the doc comment to match. A test should call Start and the view path in both orders with an empty MembershipUrl and assert that `ReloadDataAsync` runs exactly once.